When a signed-in email is missing, the pages that call the AI tools stop early and show the "failed" toast. That toast currently uses the "success" style, so a failure looks like a green confirmation and users may think their request went through. Every such guard on this page should show the failure toast in the error ("danger") style instead, matching the message it carries. The same fix is wanted on the other pages that use this guard, so the look of a blocked request is the same across the app.

Several handlers on this page open with the same guard. If Globals.UserEmail is empty, they call the JS function addToast with the localized "alert.failed" title and "alert.failed-msg" body, then return before ShowLoading is set and before any request or AI call is made. The third argument to addToast is the toast style, and every one of these guards passes "success". The title and text say the action failed, but the colour says it worked, so the user gets two opposite signals from the same toast.

The cause is the style argument, not the message or the control flow. The early return is right and should stay, so the only change is to swap "success" for "danger" in each guard. I could pull the toast into a shared helper, since the call is repeated almost word for word. But these guards are spread over many pages with small differences: some wrap the terms in interpolated strings, and one page uses a different comment and branch layout. A helper would touch more code than this fix needs. The handler order stays the same, so ShowLoading is still never set when the guard fires, and the description checks further down are untouched.

The condition itself is odd. It joins IsNullOrEmpty and IsNullOrWhiteSpace with &&, which in practice equals IsNullOrEmpty alone, so an email of only spaces passes the check. I am not changing that here, but it deserves its own look. The first method on the page also runs the identical check twice in a row. That is harmless, and I only make sure both copies get the new style so neither shows the old colour.

The same guard appears on the other pages (Home, HashtagFinder, FavoriteHashtag, TagFinder and the others), and all of them need the same style change, or the app stays inconsistent. Some of those pages also carry related fixes: Home now catches a throw from GetKeywords, clears the overlay and shows the same danger toast. HashtagFinder and TagFinder now restore saved results when either list holds at least one entry, not only when a list has more than one. I should search the project for any remaining addToast call that pairs "alert.failed" with "success", so none is missed.

A test should render a page with Globals.UserEmail empty, trigger a guarded handler, and check that addToast is invoked once with "alert.failed", "alert.failed-msg" and "danger". It should also check that ShowLoading stays false and that no AI or API call is made.